Clicking the Application libraries button before the One-Window simulation desktop has started does not give users a way to browse and open library models. That case needs to work. The library should show the One-Window models, reuse an already-open panel instead of making a second one, and open a chosen model the way File-open of the .mph would.

Right now the "openmodlibButton" branch in CallbackHandler always calls AutomationInterface.OpenAppLib() and returns null. That assumes One-Window is already running. When OneWindowStarted is false there is probably no live automation side to open the library, so the button cannot do its job. I will add an early branch: when One-Window has not started, the handler shows a model library panel hosted by the add-in and returns. The path for a started One-Window stays as it is.

To keep this file from growing, I'm making CallbackHandler partial. The pre-Java library logic goes in its own file, which covers showing the panel, bringing an existing one to the front, and handling a chosen model. A test should check the OneWindowStarted guard in both states. It should also check that a second click while a panel is open only activates that panel and does not create another.